MainView saves and restores two static values on Editor3D_LevelArt and ViewTool_UserKeys by looking up their members itself, with a fixed guess about whether each is a property or a field and how visible it is. If either member changes shape, MainView breaks. It should save and restore both values the same way the rest of the project reads non-public members.

MainView holds two static reflection handles. One is a PropertyInfo for "lastEditor", looked up with the default GetProperty, which only finds public members. The other is a FieldInfo for "lastInstantiate", looked up as static and non-public. Their current values are captured when the instance is created and written back after the view's objects are destroyed. Because the values are read in instance field initializers, a lookup that returns null, for example if lastEditor turns out to be a field or non-public, fails when an instance is created. That surfaces as a NullReferenceException instead of a clear message about the missing member.

The project already has UiKit.Get and UiKit.Set, which take a type and a member name. I'll route both the capture and the restore through them, so MainView no longer encodes member kind or visibility and the two static fields can go. I still need to check that UiKit handles static members with a null target and resolves both properties and fields. A test should construct MainView, change both statics, dispose it, and assert that lastEditor and lastInstantiate are back to their earlier values.